Address searches give wrong results when the search text contains spaces, ampersands or other special characters. The text is put into the request unencoded, so these characters change the query. Searches should send the user's full text intact, whatever characters it contains.

The code builds the findAddressCandidates URL by interpolating searchText directly into the query string. A space, an ampersand or a plus sign in what the user typed changes the request. An ampersand starts a new parameter, so everything after it is lost from text. Other characters are left to HttpClient or the server to interpret. Only searchText needs fixing here. The other values are ones we build ourselves, though searchCatsParam and fields should probably get a look later.

I'll wrap searchText in Uri.EscapeDataString right where it is interpolated. That encodes reserved characters such as & and space, and non-ASCII text gets UTF-8 percent-encoding. I'm not rebuilding the whole URL with a query builder. That would be a larger change and would also touch the hand-written outSR JSON and the stray double ampersand, which already work. A null searchText would throw, so I should check whether callers can pass null. A test should check that "Main St & 5th" arrives as one text parameter, encoded, with no extra query parameter.